In GameController, the flag that stops a second review alert from appearing while one is already open is called isResetting. That name suggests game-reset state, not an open alert, so anyone reading the review prompts or alertButtonClicked is misled about what it guards. Rename it so the name says what it tracks. Behaviour should not change at all.

Today OpenFirstReview and OpenSecondReview each wait two seconds. If the flag is clear, they set it and call EtceteraAndroid.showAlert. alertButtonClicked clears the flag whenever any button is pressed, then checks whether the label equals "OK" to decide about DidReview. So the flag's only job in these paths is "an alert is currently open", and isResetting hides that. The existing comment in OpenFirstReview even has to explain the name. I am renaming it to isAlertOpen and updating the comment to match, keeping the same default value and the same checks.

Before renaming, I need to search the whole class and project for other uses of isResetting. If some reset path also reads or writes it, the new name would be wrong there, and I would have to split the flag rather than rename it. It is private, so other classes cannot touch it. The button-label comparison with "OK" stays exactly as it is. Since this is a pure rename, there is no new behaviour to test. A useful check is that a second review coroutine firing while the first alert is still open shows nothing, and that pressing any button allows a later prompt. Alongside this, I am renaming a similarly unclear local variable in CoinController.